Decrypting a string sometimes returns only part of the plaintext. The code assumes a single read from the decrypting stream returns everything, but a stream read can stop early. Decryption should always return the full plaintext, whatever the input length.

Right now the decrypt routine allocates `encrypted` at the ciphertext length. It calls `cryptoStream.Read` exactly once and takes the returned count as the number of decrypted bytes. The comment next to it says the code relies on that one call returning everything. A Read on a CryptoStream only promises to return some bytes, up to the count asked for. It can return fewer even when more data remains, typically one block at a time or at a buffer boundary. So the string built from `decryptedByteCount` can come out cut short.

I'll keep calling Read in a loop. Each call passes the running offset and the space still left in the buffer, and the count accumulates until Read returns 0. Copying through another MemoryStream would also work, but it changes more than the bug needs. The buffer stays the ciphertext size, which is enough because padding only makes plaintext shorter. `decryptedByteCount` still sets the string length, so the comment gets updated to match. A test should round-trip plaintexts longer than one block and of uneven lengths and check that the full text comes back.